The in-game menu's Update checks for a menu state named BuildingsUpgrades, which no longer matches how the menu states are named. Matter and dark matter labels, tap-gain tracking and idle-income refresh should run while the player is on the Buildings screen or the Upgrades screen.

Right now IngameMenu.Update gates two blocks on curState being BuildingsUpgrades or Upgrades. The first block refreshes matterLb and darkmatterLb. The second block recomputes idle income and refreshes the rate labels every fifth tick of Controller.timer. The project is moving to a separate Buildings state in Constants.C.MenuStates. GravityCollider's particle and explosion checks are being switched from Ingame to Buildings at the same time, and MenuControl is gaining a Guild case. If this check keeps the old name, it either fails to compile or never matches the state the player is actually in. In that case the labels freeze on the buildings screen.

The fix is to compare against Buildings in both conditions and keep Upgrades. The tap-gain reset of tapgainArray sits outside these checks and keeps running. I still need to look for other references to the old state name across the project. A test should switch to Buildings and check that the matter labels update. It should also switch to some other state and check that they do not update.